The game's tests and the scripted player don't exercise real bullet flight. The touch test fires at a fixed screen point and then forces a chosen bullet to meet a chosen fish by hand, and the player offers a "hit" command that does the same. A robot's cannon, which finds its own target and fires, is not covered at all, and neither is the robot leaving its seat. I want bullets to fly and meet fish on their own, with the touch test checking the real outcome, and the robot's fire and departure covered too.

Today the touch test enters the first room, waits for any fish, and pumps only that fish's type. It touches at a fixed point, 640 by 500, and takes the single Bullet it finds. Then it calls OnTriggerEnter on the bullet's BulletTrigger with the fish's collider, so the physics step is played by hand. Because the fish is known, it can assert an exact gold figure, gold minus cost plus the fish's score times cost, on both the client and the server.

The asset table already gives bullet prefabs a trigger child with a BoxCollider, and is about to set that collider as a trigger. Fish bodies already carry BoxColliders on the fish layer. Bullets also get the bLoop move type. So a bullet should meet fish by itself, and the hand-made trigger call and the player's "hit" command lose their reason. If I kept calling OnTriggerEnter by hand, a bullet could be handled twice, or the test could pass while real flight stays broken. That is why the test should depend on actual flight.

Since I no longer pick the victim, I can't know which fish the bullet meets. So I pump every type in fishBaseInfo and wait until m_bigFishPump holds all of them. I also wait for a fish inside a small window around the origin, with absolute x under 5 and absolute y under 3, so the aim lands on screen. I aim with Camera.main.WorldToScreenPoint at that fish rather than at a fixed pixel. The fish may swim off before the bullet arrives, but a looping bullet should keep travelling until it meets something, so I wait on the outcome rather than timing it. The exact score can no longer be predicted, so I assert less. The bullet leaves the scene, curBulletNum returns to 0, gold rises above gold minus cost, and the server's m_iGoldCoin ends up equal to the client's figure. Robot bullets may fly in the same room, so the single-bullet and bullet-gone checks filter on bullets whose cannon is mine. The cannon-level button checks at the end stay as they are.

A robot test is new. After entering the room I call NetLogicFunc.RequestRobotJoin and wait up to 20 seconds for a bullet whose cannon belongs to a Robot player. That proves the robot's cannon found a fish and fired. Then I cancel that robot by its net_guid with the Appoint type and wait until its cannon is no longer active in the hierarchy. Finally I keep the loop running for about five more seconds. If the robot's fire loop outlived its departure and failed, the harness would probably surface it there.

For the cannon to go inactive when the seat is released, it has to sit under the seat's showObj. The asset table is moving it there and setting seat.cannon explicitly, since it is no longer a direct child. The FishOnScreen helper lives next to the cannon lookup.

On the player side, "hit" goes away along with its Hit helper and the header comment that says collisions are not simulated. With several rooms listed, a name like "UIRoomItem#2" selects the second shown instance. Scripts or docs that still use "hit" probably need a look.